Envelope graphs in the results explorer plot the wrong data. For bar and surface envelopes, the result type passed to the results builder does not always match the quantity the user picked, and it disagrees with the type used for the same quantity in the ordinary (non-envelope) graphs. The line envelope curves are also swapped: asking for the bottom envelope draws the top curve, and the reverse. Envelope graphs should show the quantity and the envelope side the user selected, matching the non-envelope graphs, so the values can be trusted.

Right now the envelope bar path takes whatever `ConvertBarTypeResultsEnvelopeSdxToResBuilder(idPhysical)` returns and uses it as the `LinearResultType`. The surface path does the same with `ConvertSurfTypeResultsEnvelopeSdxToResBuilder`. The non-envelope code goes through its own converters, so the two paths can drift apart, and they evidently have. The shared tables `SdxData.PhysicalTooLinearResult` and `SdxData.PhysicalToSurfaceResult` already describe the physical-to-builder mapping. `SdxData.GetResultFromIdEnvelope(idPhysical)` gives me the underlying physical result for an envelope id, so I can look the type up in those tables.

I still want the converters to decide whether a quantity is supported at all, so I keep their `None` check as the gate and take the actual type from the table only when it is not `None`. That keeps the set of graphable ids the same while fixing which type gets drawn. The non-envelope path gets the same treatment: its converter result is compared against `LinearResultTypeNull` or `SurfaceResultTypeNull` and the tables are used otherwise, so both paths share one mapping. The risky case is an id the converter accepts but the table has no key for. The dictionary index would then throw, so I need to check that every accepted envelope id resolves to a key in both tables.

For the envelope points, when `resultEnvelopeType` is `I_ENV_BOTTOM` the loop currently walks `lineEnv.BottomPoints`. It should walk `TopPoints`, and `BottomPoints` otherwise. This is probably a sign or orientation convention difference between the envelope data and how the graph labels its sides; I should confirm that against a known result. A test should check that each supported envelope id yields the same builder type as its non-envelope counterpart, and that a bottom-envelope request emits the values from `TopPoints`.